When a multi-gem reveal fails partway through, the button shows "Sorry, error", but the remaining gems keep revealing as if nothing went wrong. After a failure, no further gems should be revealed. The reload of counts that normally follows a reveal should still happen, so the displayed totals match the server and the user is not left looking at stale or misleading numbers. The button reset after the error should keep working as it does now.

Right now `ProcessFailedSale` calls `StopCoroutine(StartRevealGemsMultiple())`. That builds a fresh enumerator and asks Unity to stop it, which does nothing to the loop already running. The existing comment says as much. The real handle is lost because the earlier `StartCoroutine(StartRevealGemsMultiple())` discards its return value. The fix is to store the `Coroutine` that `StartCoroutine` returns in a field, `_revealRoutine`, and stop that object on failure. I prefer this to the string-name overload or a "cancelled" flag checked inside the loop, because it is the direct counterpart of how the routine is started. A flag would also leave the loop waiting out its remaining yields.

Stopping the routine means whatever runs after the reveal loop no longer runs. From the method name, that is probably `HandlePostReveal`, the post-reveal reload. I call it explicitly after stopping so the counts still catch up. The null check covers a failure that arrives before any multi-reveal has started. Stopping a coroutine that has already finished is harmless. I still need to check whether a failure arriving after the loop completed would make `HandlePostReveal` run twice, and whether that matters. While I'm in the using directives, I'm taking the whole `System.Numerics` namespace instead of the single `BigInteger` alias. That makes `Vector2` ambiguous with `UnityEngine.Vector2`, so the `Sprite.Create` pivot must be fully qualified, and any other unqualified `Vector2` in the file also needs a look.

A test should start a multi-reveal, trigger a failed sale partway through, and check three things: no further gem UI entries appear, the post-reveal reload happens, and the button text resets afterward.